The message classes in the Proto namespace (SalesProto, SaleProto, ShopDataProto, BuyHistoryProto, the shop limit-time, ad-count and shop-client messages, and similar ones across the other proto files) only present themselves as plain, untyped messages. Code that wants to handle any of them generically cannot do so without casts or per-type special cases. That includes typed parsing, merging or cloning, and shared save and load helpers.

Every one of these message classes should be usable as a strongly typed message of its own type and share one common base. This should hold consistently in every proto file, so generic tooling works across all messages.

Right now each of these sealed classes declares only the non-generic pb::IMessage, or just IMessage in the files that import Google.Protobuf directly instead of using the pb alias. Each one already carries a typed static parser, such as a MessageParser<SalesProto> built from a factory that creates a fresh empty instance. So the classes are typed where they are constructed, but the declared contract is untyped. Anything written against "a message of type T" cannot accept them, and there is no shared place to put behaviour common to all of them.

I want every class to state both facts: it is an IMessage of itself, and it derives from a common generic base keyed on its own type. For example, SalesProto becomes a ProtoMessage<SalesProto> that also implements pb::IMessage<SalesProto>. The self-referencing generic base lets shared helpers return and accept the concrete type without casts. All the classes are already sealed, so nothing downstream can break the self-type pattern by subclassing.

I considered leaving the classes alone and adding extension methods or wrapper adapters instead. But extensions cannot satisfy a generic constraint, and wrappers would have to be threaded through every call site. A base class plus the typed interface is a one-line change per declaration, and it keeps the parsers, field constants and WriteTo/MergeFrom bodies exactly as they are. The files differ in style: some use the pb:: alias and others use bare IMessage, and some put the brace on its own line. Each declaration keeps its own local style so nothing else in those files has to move.

The main risk is the interface contract. The generic IMessage<T> in the protobuf library normally expects a typed MergeFrom(T), typed equality and a typed Clone. I still need to check each class for whether those members exist, or whether the base class is meant to supply them. I also need to confirm that nothing in the base clashes with members the classes already define. The static Parser property, MergeFrom(CodedInputStream), WriteTo and CalculateSize must not end up hidden or duplicated. The base should add behaviour, not force abstract members onto classes that cannot provide them. I also need a careful search across the remaining proto files for any declaration still on the bare interface, because a single leftover would make generic callers fail in a confusing way.

Serialization itself must not change. The field numbers and tags stay where they are, for example Sale as field 1 in SalesProto and tag 10 for the nested ShopClientProto list. The rule of leaving zero values off the wire, as ShopAdcCountProto does for both its fields, also stays. Data saved before this change must still load afterwards.

For tests, I want one generic round-trip helper constrained on the base and the typed interface. I would run it over a representative class from each file style, for example SalesProto, ShopAdcCountProto, PrizeProto and HeadProto. It should serialize a populated instance, parse it back through the typed parser and check equality. It should also check that an all-zero ShopAdcCountProto writes nothing and reads back as zeros. The fact that the helper compiles against each type it is run over is itself the check that none of those classes was missed.